Objects written with the plain binary serializer do not come back intact when read with the matching plain reader. The plain reader parses nested members (Biome, Location, Type, Object, QuestEvent, BlockList and Reactions entries, ability items, spells and others) and coordinate fields (Position, Coord) in the version-safe layout. Their writers, though, emit them with the plain SerializeBin layout. So saving and reloading a world, location or quest through the non-versioned path can misread the stream or fail. The plain read path needs to mirror the plain write path exactly, across every affected type, so that round trips are reliable.

Today each non-versioned reader follows the same pattern for its members. It reads an int32 hash, treats -1 as null, and looks up or creates the instance. It registers the instance with AddToReadObject, then reads its body. For that body read it calls DeserializeBinVersionSafe. Coordinates go through stCoordinate.DeserializeObjectVersionSafe or HexCoord.DeserializeObjectVersionSafe. A comment in one of the related files says the problem plainly: the non-versioned reader uses the version-safe HexCoord reader while SerializeBin writes with HexCoord.SerializeBin, and "changing either side alone breaks round trips." The two layouts differ, so the reader walks off the real field boundaries once it hits the first nested object or coordinate.

I could make the writers emit version-safe bodies instead. But the non-versioned path should probably stay non-versioned end to end, and the version-safe path probably has its own top-level entry. So I'm fixing the read side. Every nested body read becomes DeserializeBin, and every coordinate read becomes DeserializeObject, so the reader matches SerializeBin exactly. This has to happen in every type that shares this pattern: this file, Biome, Location and the quest readers among them, plus more not listed here. Fixing only some leaves the cross-type mismatch in place. The comments that still describe version-safe reading, here next to Position and in the other file next to Coord, then become wrong and need rewording.

I am keeping the surrounding behaviour as it is. That covers the -1 null markers, registering the instance before its body is read so that back-references and cycles resolve to it, and adding a null list element when creation fails so the list length still matches the stored count. A test should run SerializeBin and then DeserializeBin on objects that hold every nested member. It should include null members, lists with null entries, and shared or self references. Then it should check field-by-field equality, reference identity for the shared instances, and that the stream is consumed exactly to its end.